Pixel-accurate hit testing on the overgrowth decor is wrong whenever the camera is zoomed. Points that land on visible pixels are missed, and transparent areas register as hits. The hit test should pick the correct texture pixel at any zoom level, so clicks and collisions on these props behave the same at every camera setting.

Right now the hit test first checks that globalPoint lies inside the bounds of the current frame, using X and Y plus _animationOffset and the width and height of _currentBounds, all in world units. It then runs both globalPoint and the frame's corner through SpaceGame.GetCamera().WorldToScreen, subtracts the two, and floors the result to get offsetX and offsetY inside the texture. WorldToScreen probably applies the camera's zoom scale, so the difference comes out in screen pixels, not texture pixels. At any zoom other than 1 the offset is scaled, and the lookup, including the Flipped handling, reads the wrong pixel or runs past the frame.

The bounds check already works in world space, and the texture is laid out in world units here, so the fix is to subtract the corner from the point directly in world space and skip the camera entirely. Converting both points through the camera and dividing by zoom afterwards would also work, but it is roundabout and could pick up rounding error. A test should zoom the camera in and out and confirm that a point over an opaque pixel hits while a nearby transparent pixel misses, both flipped and unflipped. Other prefabs may use the same WorldToScreen pattern and still need a look.